The airgun trigger has two problems. If it is switched off while pulling a ball in, then switched back on, the next ball should still be captured and open the door. And when nothing is captured, the player walking through its zone should leave the door as it is. Both should happen without exceptions.

The existing airgun test already covers a ball blowing up and the door going inactive. It does not cover switching the trigger off in the middle of a pull. I suspect the pull coroutine or its state survives the deactivate. The ball is destroyed on the next frame, but the trigger probably still thinks it is busy or still holds a reference to it, so the next fired ball is ignored. Its exit handling is probably also too broad: any exit, including the player stepping out, flips the door even when nothing was captured. That matches the pattern of the ProximityTrigger fix, where only the relevant collider's exit should act. I still need to check the airgun's own exit and deactivate paths before settling on a fix.

The test should pin down three things. After activate, fire, half a second, then deactivate, the ball is gone. After reactivating and firing again, the door is active within two seconds. With the trigger off and the door turned on by hand, moving the player to (.5, 1, 5) and back leaves the door active. I also check that EngineHost.exceptionCount stays at zero, because a ball destroyed mid-pull is the likely source of a null reference.